The named-pipe server that pushes domain-list updates to registered clients misbehaves in several ways. On shutdown, the pending pipe instance is left open. If all clients unregister and a new one registers, the server throws because it restarts the keep-alive thread. Clients receive messages padded with trailing zero bytes after the XML. A failed send is still reported as a success. The keep-alive loop also holds up other registrations and broadcasts for seconds at a time. Clients should get clean, reliable updates, and the server should shut down tidily.

When m_bIsRun turns false, the accept loop logs "Stop Accept Connect" and breaks, but m_hNamedPipe stays open. I want to disconnect and close that handle before leaving, so the pipe name is released. In the registration path, the keep-alive thread starts whenever m_oUpDataDomainsPipeDictionary.Count equals 1. The keep-alive loop removes dead clients through OnUnunregisterDomainListPipe, so the dictionary can empty and later grow back to one entry. At that point m_oKeepPipeLiveThread.Start() runs again, and a Thread cannot be started twice. I could recreate the thread each time, but the loop runs until m_bIsRun is false, so one running thread is enough. Starting it only while its ThreadState is Unstarted is the smallest correct guard.

In DomainListChange, the serialized getNdsResp is read with MemoryStream.GetBuffer(). That returns the whole internal array, including the unused tail past what was written. The log line and the pipe write both carry that padding, so clients see junk after the XML. ToArray() returns exactly the written bytes. The same method also sets l_bRV = true after the try/catch, which overwrites the false set in the catch, so every send counts as a success. The true belongs at the end of the try block, after the write, flush and cleanup.

The keep-alive loop calls m_KeepPipeLiveEvent.WaitOne(5000) inside the locked block. Every pass therefore holds the lock for up to five seconds while doing nothing, and registrations and broadcasts that need the same lock stall. The wait belongs after the lock is released, still guarded by m_bIsRun so that a stop does not start one more wait. I should check whether anything ever sets m_KeepPipeLiveEvent on stop. If nothing does, shutdown can still be delayed by up to five seconds.

Tests should cover several cases. First, register one client, let it drop so the dictionary empties, then register another, and check that no exception is thrown. Second, check that the bytes a client receives match the serialized XML length exactly, with no trailing zeros. Third, make the pipe write fail and check that DomainListChange returns false. Fourth, check that a registration made during the keep-alive wait completes promptly. Finally, after stop, check that a new server can create the same pipe name.